The file-format menu in the multiple-station setup form, and the format passed when starting recordings, still use several older writer names (LabChartWriter, CSVwriter1, Text, EphysOnly). Recording should use one consistent set of formats, PLX and CSV, so that every recording path writes files in the same way.

The setup form maps combo box indices to file formats through fileFormatMenu. Index 0 is LabChartWriter and index 1 is CSVwriter1. After the selection is made, any choice other than LabChartWriter shows a message that the format is not implemented yet and points the user to SpikeSorter for CSV export. Elsewhere the station start-up code passes RunEnvironment.FileFormats.EphysOnly or DataStructuresBase.FileFormats.Text to CreateDataFiles. So the format names are scattered and probably out of step with what the Plexon writer handles. The new tests open files for writing with FileFormats.PLX and name CSV as the alternative.

I am moving the menu onto the PLX and CSV members and changing the "not implemented" check to compare against PLX. That keeps the existing behaviour: the first entry is the working format, and the second still warns. I am not reworking the menu or dropping the CSV entry, because the warning and the index mapping can stay as they are. The callers of CreateDataFiles switch to PLX as well. I still need to check that CreateDataFiles accepts DataStructuresBase.FileFormats rather than the RunEnvironment enum. A test should confirm that a PLX recording reads back correctly, including its header, spikes, events and continuous data.